Two readers in the Crm class misbehave when the application is not running under a comma-decimal culture such as French. One reads lead provenance rows and the other returns a three-value result. Both take numeric strings from the database, replace the dot with a comma, and parse them using the thread's current culture. Under an English or other dot-decimal culture the value can come out wrong or fail to parse. These amounts should parse the same way on every machine, whatever the language or regional settings.

The provenance lead reader builds each ProvenanceLead partly from columns 8 and 9. Each column is a string that becomes 0 when blank. Otherwise the code swaps "." for "," and passes the result to Convert.ToDecimal without a format provider. The second reader does the same to columns 0 and 1 before it fills ret. The comments already admit the weakness: the swap always runs, so the parse only works if the current culture uses a comma as its decimal separator. On a dot-decimal culture, "12,5" is read as grouping and comes back as 125, or it throws. The outcome depends on whoever runs the process.

I could drop the Replace and parse with the invariant culture. But every source string would then need a dot as its separator, and I'm not certain all of them do. The swap suggests the stored values might mix dots and commas. The smaller fix is to keep the swap and give Convert.ToDecimal a fixed NumberFormatInfo whose decimal separator is a comma. I'll make it one static readonly instance on Crm so both readers share it. Its group separator also has to be set, because the invariant default is a comma. If both separators were commas, parsing would be ambiguous and "12,5" could be misread. I'll use a space for grouping, which matches French conventions. One open question is whether the stored strings could contain a plain space or the non-breaking space some cultures use for grouping. That needs checking, but it is no worse than the current behaviour.

The NumberFormatInfo type needs a using for System.Globalization. The two comments that describe the culture dependency must be rewritten to say the format is fixed. The blank-to-zero checks and the read order stay as they are. Other places in the file may also call Convert.ToDecimal or Convert.ToDouble without a provider. I should search for them, but I won't touch them in this change.

A test should run both readers with CurrentCulture set to en-US and again to fr-FR. Inputs such as "12.5" and "12,5" must both give 12.5m under either culture. A blank string in the lead reader must still give 0. A value with no decimal part, such as "100", must parse unchanged.